BRIVIVEL200F010 and several sibling selection forms refer to form-return values of TELREMEX.frmBase.Enum_FormReturn under names that differ from form to form: eCancel, eActivityReturn, eOK, RETURN_ESC, RET_CAN and others. These names no longer match the members the shared base form exposes, so the forms do not line up with it. Each form should use the shared cancel and OK results, keeping its current behaviour: on cancel the owner is called back with no record, otherwise it gets the result and the chosen path record.

In this form, fret takes eCancel when no path is selected, or when _Mode is eSel, or when no path was added. It takes eActivityReturn when paths exist or a PK was passed. At close, a fret of eCancel calls OwnerForm.backForm(False). Any other value calls backForm(False, fret, _PathOneRec). The sibling forms use their own names for the same two outcomes (eOK, RETURN_F7, RET_OK, RET_CANCEL and so on). These probably should not exist side by side in the base enum, so the forms need to share the base form's vocabulary, which is CANSEL and OK. CANSEL is the spelling used in the other forms I am aligning with, so I keep it as is and do not try to correct it here.

The change is a straight substitution: eCancel becomes CANSEL and eActivityReturn becomes OK. No condition changes. The branch in FormClosing still compares against the cancel value, so an empty selection still returns nothing to the owner. The PK path and the added-path path still fill _PathOneRec before a non-cancel close. Any other reference to eCancel or eActivityReturn in this class, and any owner form that checks the returned value, still needs a look. A test should open the form, close it with no selection and confirm backForm gets no record. It should then select a path, or pass a PK, and confirm the owner receives OK together with the path record.